The test helpers that return the chat's texts and offered choice chips read the chat history from the test thread, while the app writes that history on its main thread. Tests that poll these helpers can see torn or inconsistent state, or fail intermittently. The reads should be consistent with what the main thread has written.

Today `Texts()` and `Chips()` on `DaApp` walk `Get<IChatContentHandler>().ChatElementsInHistory` directly from whatever thread the test runs on. They flatten `GroupedTextSuggestionChatElement` entries and take their messages or suggestions. The history is mutated on the main thread, so a concurrent enumeration can probably throw a collection-modified error or return a half-updated snapshot. That is especially likely when a test polls these helpers inside `Eventually`.

I'd rather move the read onto the thread that owns the data than add locking in the handler, which would touch production code. `Phone.Looper.Invoke` already exists. I'll wrap each query in a small generic `OnMain<T>` helper that runs the lambda through `Phone.Looper.Invoke`, captures the result in a local, and returns it. This only works if `Invoke` runs synchronously and does not return before the lambda finishes. That still needs checking, because otherwise `result` comes back as its default. If `Invoke` is called while already on the main thread, it must not deadlock, and that needs a look too. The `ToList()` stays inside the lambda, so the snapshot is fully built on the main thread. A test should poll `Texts()` and `Chips()` while messages arrive and never see an exception or a partially built list.